Two iOS crash-file tests repeat the same setup and cleanup by hand. J10 in JobTests and CrashFile_CutsNameReasonAndStackTrace in another test class each create an IosExceptionHandler, register the crash listener, raise an exception, read the JSON crash file, then unregister and delete the file in a finally block. The second test also reaches into JobTests for the crash file path and its reader. This is duplicated and couples two test classes. It should be easy to write a crash-file test without copying that try/finally dance. Behaviour and assertions must stay the same.

Today JobTests keeps an internal static CrashFile path, built from the Resources special folder plus "Application Support/DTXExternalCrashes/PrisatixXamarinCrash.txt", and an internal static ReadCrash that parses the file into a JsonElement. J10 registers a handler and, inside one try, raises an unobserved task exception and asserts on the first crash. It then raises an unhandled domain exception and asserts on the second. The finally disables the listener and deletes the file. The other test class copies that lifecycle and borrows JobTests.CrashFile and JobTests.ReadCrash. That is the coupling I want to remove.

The shared part is the lifecycle: build the handler with an IOSLogger, register, raise, read, then disable and delete no matter what happens. The only thing that varies is which handler method gets called with which event args. So I'll put a helper on the shared AgentTest base class that takes an Action<IosExceptionHandler> and returns the parsed JsonElement. Both test classes probably already derive from that base. The path moves into the helper as a local, and the base file gains a System.Text.Json using. I considered keeping CrashFile/ReadCrash public on a common class and leaving each try/finally in place. That still duplicates the cleanup, and cleanup is the part people get wrong.

One subtlety: returning RootElement from a JsonDocument whose file is deleted afterwards is fine, because the document is already parsed in memory. J10 changes shape. Each raise now gets a fresh handler and a deleted file, so the second read can't see stale content from the first. Still, every assertion has to keep the same meaning: crashName "System.AggregateException" for the task case, and for the domain case the sorted property names crashName, reason, stacktrace, technologyType, crashName "System.InvalidOperationException", reason "no stock", and the stacktrace containing Thrown. If the raise throws, finally still unregisters the listener and removes the file, so later tests start clean.

After this, JobTests and the other class both drop System.IO, because nothing there touches files any more. The truncation test keeps its limits exactly: crashName cut to the first 250 characters of the type name, reason to 1000 'r's, and stacktrace to 128000 / frame.Length frames. No new test is needed. The existing assertions pin down the refactor, and I should run both tests to confirm they still pass.